The dialog that edits a named entry with three numeric fields breaks when an incoming value lies outside the range -100000 to 100000. It should still open, showing an out-of-range value pinned to the nearest limit, so users can view and fix the entry.

Right now the loop that builds the three NumericUpDown boxes assigns `.Value = CDec(values(i))` straight from the incoming data. A NumericUpDown throws an ArgumentOutOfRangeException when Value is set outside Minimum and Maximum. Here those are -100000D and 100000D, so any stored value past either limit makes the form fail while it is being built. The data may come from calculations or imports that do not respect the control's range, so the form has to cope with it.

I could widen Minimum and Maximum, but the limits are probably there on purpose, and any fixed range can still be exceeded. Catching the exception would leave the box with no sensible value. So I'll clamp each value with Math.Max and Math.Min to the same -100000 and 100000 bounds before converting it with CDec. Values inside the range are unaffected, and values at exactly the limits pass through. A test should open the dialog with values beyond each limit and check that it loads and shows -100000 or 100000. A NaN value still needs a look, because CDec would probably fail on it.